Several knowledge graph source files carry using directives that nothing in them relies on, some pointing at internal namespaces such as KGGxView.Managers, Query and ViewModelCommands. This clutters the files and creates false dependencies. Trim them so each file declares only the namespaces it actually needs.

This file imports ArcGIS.Desktop.Extensions and three internal knowledge graph namespaces: KGGxView.Managers, Query and ViewModelCommands. As far as I can tell, its body no longer uses any type or extension method from them. Stale imports like these make the file look coupled to the query and view-model layers, and they get in the way of moving types between namespaces, which is happening elsewhere alongside this cleanup. I will drop only those four. Search, Mapping, Core and the Framework namespaces stay, because the file still draws on them.

The risk with removing usings is an extension method that disappears silently and only shows up as a compile error. A full build of the project is the real check here, and it matters more than any unit test. In the other files, anything that now needs ArcGIS.Desktop.Internal.KnowledgeGraph gets that using added explicitly.